Several things go wrong on the schema page and in its dialogs, mostly under Mono. If the window is resized while another tab is shown, the graph drawn when the schema tab comes back only fills the page's old size. Moving the pointer over a solid in modes 2 and 3 does not highlight it on screen. In the joint dialog, a d1 box that was turned red by bad input stays red after a number is typed. Confirming the solid dialog while a grid cell is still being edited breaks the next opening. All of these should just work, and tests should cover them.

The main form draws the schema through a cached Graphics, Viewable, taken from TabGraphe. OnPaint calls RenduGraphe only once FormLoaded is set, and it reuses whatever Viewable already holds. Under Mono, a Graphics taken while the page was hidden keeps the page's old size. So if the user switches away, widens the window and comes back, RenduGraphe paints into a surface that is too small, and the new strip stays blank. The fix is to take TabGraphe.CreateGraphics again in OnPaint just before RenduGraphe. I could instead refresh it in a resize handler, but the resize happens while the page is hidden, which is exactly when the size is wrong. Paint time is the one moment the page is visible and correctly sized.

The mouse-move handler in modes 2 and 3 finds the solid under the pointer with QuelSolideSurXY and calls RenderBold on DrawingArea. That draws the highlight somewhere other than the visible page, probably the back buffer, so nothing appears until the next full render. Passing Viewable draws it on the page directly. The else branch, which redraws the whole graph once the pointer leaves a solid, should stay as it is.

In DialogLiaison's text-changed handler, the numeric branch ends with `sender = Color.White`. That only reassigns the local parameter and never resets the box's BackColor, so a box once marked red stays red. The reset should be `sender.BackColor = Color.White`, placed at the top of the numeric branch. Then the box turns white before the ratio is recomputed, and the zero-divisor cases that paint a box red afterwards still win.

DialogSolide throws under Mono at the next showing if it was closed with a grid cell in edit, once EditeSolide has cleared the table. Calling EndEdit on OK would be one option, but a close by any path would still leave the problem. Setting DataGridView1.DataSource to Nothing and then back to DataSet1 in FormClosed resets the grid's editing state whichever way the dialog closes.

The tests need to pin each of these down. For the resize case, the test shows tab 0, widens the form by 300, shows tab 1 again, and calls OnPaint with a PaintEventArgs built from the page's own graphics. It then asserts that Viewable's VisibleClipBounds width equals the page width. It restores the width in a Finally so later tests are not affected.

For hover, the test points Viewable at a Graphics over an offscreen bitmap the size of the page and sends a MouseMove to the centre of Bras. It then checks that the pixel at Bras's x0B plus 8, on the pointer's row, is lime. This works only if nothing replaces Viewable before the paint, and the test calls no OnPaint at that point.

For the d1 box, inside the OK handler the test types "x" and then "2" into TextBoxD1, captures its BackColor, and afterwards asserts White. For the grid, the test selects the new row's first cell, begins an edit and types "P" before OK. The existing assertions that nbsolides is 4 and that the name is "Pince" should still hold.